In this entity's EF Core mapping, the `distriactividadID` column is set up as an identity column that the database generates on insert. That is wrong: the value is a reference that the caller supplies. Saved rows should keep the `distriactividadID` that the caller sets, not get a database-generated number.

Right now the mapping declares `distriactividadID` as required, `ValueGeneratedOnAdd()`, and `UseIdentityColumn(1, 1)`. EF therefore treats it as store-generated. On insert it leaves out the value only when the code left it at 0, and reads back a value the database produced. Migrations would also try to make it an identity. Meanwhile the table's real key is `id`, which is already `ValueGeneratedNever()` and set by the caller. From its name, `distriactividadID` is probably a link to a distribution/activity record rather than a surrogate key, so generating it breaks the relationship.

The fix is to keep the column as a plain required int with no generation configuration. I considered marking it `ValueGeneratedNever()` the way `id` is, but that is only needed to override a convention, and a non-key int property has no such convention, so dropping the calls is enough. The actual schema still needs a check. If the column is an IDENTITY in the database, the insert will fail, and a migration may be needed to change it. A test should insert an entity with a chosen `distriactividadID` and assert that the same value reads back.